Today the server records what a weapon purchase and a weapon upgrade cost, but it may not keep the rest of the upgrade. It is unclear whether a fresh start with the same save still has the upgrade running, whether that upgrade completes on its timer, and whether the player's XP from it survives the next start. The upgrade and its XP should be kept on the server, and a test should guard this so progress is not lost or wrong between sessions.

The current test in this file buys the Spear, starts the WeakProjectile1 upgrade, then starts the game again with the same save. After that it checks only gold at 700 and beans at 940. Nothing checks that the running upgrade, its timer or the XP it awards come back from the server's record. The server calls for shop upgrades are changing to send the model itself to CostParameters rather than only CurrentUpgradeCost. The instant calls now pass CurrentUpgradeXPReward. So XP is probably now charged and granted on the server, and this test should pin that down.

I am renaming the test to say it keeps the running upgrade. I am also pulling the repeated "start again and wait for playerSynced" into a small StartAgain helper, because I need it twice. After the first restart, currentXP should be 5. Shop.upgradingWeapon should still be Spear with Shop.Busy true, which I allow 5 seconds to show up. The upgrade should then reach Spear.Level 2 within 15 seconds, and currentXP should move to 15. A second restart should show level 2 and 15 XP, so the completion and its reward come from the server's record and not only from local state. The generous timeouts cover the server clock, which can drift a little against the game clock.